Every method that pins its own object does so by adding a bare literal 2 to THIS.hard_link.Count before its try block. The same magic number is scattered across the compiler, generator, parser, expression and file-stream code. It does not say what it means, and nothing ties it to the rest of the reference-counting scheme. We want the hard-reference increment expressed in one named place, so readers understand it and every pin site changes together if the counting rule ever changes.

Right now each method entry bumps THIS.hard_link.Count by 2 and then runs its body inside a try. The matching undo probably lives in a finally or catch further down. The 2 is presumably the weight one hard reference carries in Ref_obj's count, probably so the low bit can stay free for something else. That is an inference, and I still need to confirm it against Ref_obj. The value is correct today, but the literal is duplicated in many files. A reader cannot tell that it is a hard-reference step and not an arbitrary bump.

I'll give the step a name on AL4.Ref_obj, as HARD_REF, and replace the literal at every pin site, e.g. M_method_level_optimizations and the compile entry points here, plus the generator, expression and SQL-condition methods elsewhere. A helper method that pins and unpins would be tidier, but it changes the shape of every method and its finally blocks. A constant keeps behaviour byte-for-byte identical. The value must remain 2. The matching decrements in finally blocks, and wherever Object_assign_hard adjusts counts, should use the same constant, or the two sides will drift. I'll grep the whole project for any remaining "+= 2" or "-= 2" on Count. A test should check that an object's count returns to its starting value after a pinned method returns normally and after it throws.